In the blood-circulation lesson, the heart model shown after pressing the heart button cannot be turned by the user. Nothing in the scene rotates it, so the heart's flag, which the lesson shows only while that view is up and the heart is turned, never appears through normal use. A drag should turn the heart, as a drag already turns the digestion lesson's model, so the lesson can be completed.

Right now the heart scene setup makes xinzangModel a hidden page that its button shows, with no rotation behaviour on it. The existing test only gets xinzangFlag to appear by setting the model's localRotation to 270 degrees by hand, and its own comment admits that no control in the scene turns it. The digestion lesson solves the same problem by putting LeanTouchRotateX on its model. That script reads fingers from a LeanTouch object, which the shared setup creates only when manager[0] is drasalor_xiaohuaController. So I add LeanTouchRotateX to the object Scenes.Page returns for xinzangModel, and I widen that condition to include drasalor_xueyexunhuanController. Reusing that component is simpler than a new rotation handler or a dedicated button. LeanTouch has to be created before the scene's objects so that finger input is read in the same frame it changes, and I keep that ordering.

I also need to check that Scenes.Page returns the GameObject, so the component can be chained onto the call. The test should stop setting the rotation directly. It should open the heart view, assert that xinzangFlag is still inactive, then swipe, probably 50 units, and assert the flag turns on. After that, pressing the back button should still restore the main view as before.